Several identifiers in the HR module contain the fragment "Zenvitia". It is unclear what it means, and it does not match the Vietnamese terms the UI actually shows: "Chấm công" (attendance) and "chấm dứt" (termination). In the payroll-progress panel, the action key for the attendance steps carries this name. Code that handles contract termination carries it too. These names should read like the terms they stand for, so the code is easier to follow. Behaviour must not change: the same rows open the same screens, and contract termination works as before.

In the progress panel, a private constant holds the action key "td:chamcong". Three step rows use it through Buoc: "Chấm công", "Áp đơn đã duyệt" and "Khóa kỳ công". That way, clicking any of the three opens the attendance screen. In MoTienDo, the switch matches the same constant and calls MainUI.Show(new S13F_ZenvitiaCong(), true). The constant's name uses "Zenvitia" where the string value and the displayed label both say "chamcong". The termination code has the same mismatch: btnZenvitiaDut, LyDoZenvitiaDut and the repository's ZenvitiaDut. The cause is only naming, so I rename the constant to TienDoChamCong and update its four uses. In the contract form, the termination button, its click handler, the reason helper and the repository method get matching "ChamDut" names.

I keep the string value "td:chamcong" exactly as it is. The switch compares against it, and other places may hand that key to MoTienDo. I also leave alone the strings that are data keys rather than code identifiers: the "LyDoZenvitiaDut" and "GhiChuZenvitiaDut" column names passed to CoreCols.GetString, and the "NS_LyDoZenvitiaDutHD" list name. Renaming those would mean changing the schema and catalog, not just the code. The form class S13F_ZenvitiaCong keeps its name for now, because renaming it reaches more widely.

The rename of btnZenvitiaDut_Click probably needs a matching edit in the designer file, where the Click event and the control field are wired. Callers of HopDongRepository.ZenvitiaDut elsewhere in the project need checking as well. A test should pin down that clicking each of the three attendance rows still opens the attendance screen. For a saved contract with status 1, the termination button should be enabled and its click should run the termination and reload. For a terminated contract (status 3), the reason text should still be looked up from the catalog.